Saving my carpooling preferences crashes when no detour tolerance has been chosen, for example when the user never picks one. Saving should still work in that case and keep the person's existing detour tolerance, so the other preferences are not lost.

The save routine pushes each edited preference into _personManager through EditProperty, passing the person's current value and the new one. For the detour tolerance, the new value comes from SelectedCarpoolingDetourTolerance.CarpoolingDetourTolerance. That dereference assumes a selection always exists. When the picker has no selected item, it probably throws a null reference exception before SubmitEditionAsync runs, and the whole edition is abandoned.

I want to keep the fix local to this call. I'll use a null-conditional access and fall back to person.CarpoolingDetourTolerance, which makes the edit a no-op for that field. That is better than refusing to save or inventing a default tolerance. The other properties and the submit-then-close order stay as they are. A test should save with SelectedCarpoolingDetourTolerance set to null and assert that no exception occurs, that submission happens, and that the tolerance keeps its original value. A second case with a selection should still apply the chosen value.